The Xamarin binding for NMAUrbanMobilitySearchRequest in NMAKit has no way to create an instance from C# with "new", either from a list of station IDs or from a location. The init selectors are bound only as plain IntPtr-returning methods, which .NET users cannot use to build a request object.

Right now the interface binds "initWithStationIds:" as InitWithStationIds and "initWithLocation:" as InitWithLocation. Both are ordinary methods returning IntPtr. The binding generator only turns a member into a real C# constructor when it is named Constructor and returns IntPtr. So these two become odd instance methods, and nobody can write new NMAUrbanMobilitySearchRequest(ids) or new NMAUrbanMobilitySearchRequest(location). That makes the search request unusable in practice.

My plan is to add Constructor overloads that take string[] and NMAGeoCoordinates, exported on the same two selectors. I would rather add them than rename the existing methods, so any callers already using those names keep compiling. Binding the same selector twice probably works, but I need to confirm the generator accepts it. If it complains, I will drop the old methods and keep only the constructors. A test should build a request each way and check that the handle is non-null.